The project no longer builds because the On-hook class for NPC.AI_007_FindGoodRestingSpotEventArgs and its nested OriginalMethodDelegate are declared in more than one file. Each declaration is a plain, non-partial static class, and several of the same hook and orig delegates, such as the BeginInvoke and EndInvoke pairs, appear in both. Hook consumers need exactly one definition of each delegate type so that the ctor, Invoke, BeginInvoke and EndInvoke events resolve without ambiguity. The documented Invoke hooks, which explain how the ref floorX/floorY coordinates are reported, must stay available under their current names.

This file declares AI_007_FindGoodRestingSpotEventArgs and its nested OriginalMethodDelegate as ordinary static classes. Inside OriginalMethodDelegate it defines documented orig/hook delegates for Invoke, BeginInvoke and EndInvoke, followed by a .ctor region. Another file in the On.HookEvents.Terraria namespace declares the same nested classes, also without partial. That file carries its own copies of the BeginInvoke, EndInvoke, Invoke and ctor delegates, together with the event accessors that register them through HookEndpointManager. Two non-partial declarations of one type do not compile, and making them partial alone is not enough, because the delegates would then be declared twice.

My approach is to mark both classes partial in both files and give each delegate exactly one home. This file keeps the Invoke pair with its comments about the ref coordinates. It gives up orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, since the other file already defines those right next to the events that use them. In return, the other file drops its duplicate Invoke delegates, the ctor pair nested in OriginalMethodDelegate, and the outer hook_ctor/orig_ctor. Its ctor events still refer to those names, so the definitions must live somewhere else. The .ctor region of this file is probably that place, but I need to confirm that the outer class's ctor pair really exists exactly once. I could instead delete this file's copies entirely, but that would lose the Invoke documentation, so splitting the delegates by member is the better choice.

Some details need care. The copies that remain for BeginInvoke take AsyncCallback and object without nullable annotations, while the copies I drop used AsyncCallback? and object?. Callers with nullable warnings turned on may see a small difference. I am leaving the BeginInvoke and EndInvoke region markers empty so that the region structure stays balanced and the file still reads in the same order. Sibling types have the same kind of duplication: AI_007_TownEntities_Shimmer_TeleportToLandingSpotEventArgs and AckDamageEventArgs are being cleaned up in the same way. I should check for any other event-args types that still declare the same delegate twice.

A test should first confirm that the assembly compiles. It should then use reflection to check that each of hook_/orig_ for ctor, Invoke, BeginInvoke and EndInvoke exists exactly once under OriginalMethodDelegate. Finally, it should check that the events can add and remove handlers against the matching members of the target type: the constructor, Invoke, and the EndInvoke overload that takes an IAsyncResult.